The VoxelPlay 4 backend integration tests cover single-voxel writes and reads, but nothing checks that a planned multi-cell voxel template actually lands in a live VoxelPlay world. We need an integration test that plans a small template (for example a two-cell stone pillar) against the real backend, prepares it, applies and completes the mutation, and then confirms through the VoxelPlay environment that the expected voxel types are in place. It should also show that replaying the same plan fails once its cells are occupied, so stale plans cannot overwrite the world.

Today the test fixture's Create builds a flat demo world, loads the chunk area around (0, 60, 0), enables a test pack that declares only "voxel/stone", and wires a VoxelPlay4Backend with a single binding from that handle to demo.Stone. The existing tests exercise single-address writes and reads through TryRead. That leaves the template path untested: template planning, TryPrepareTemplate, and the mutation's Apply/Complete lifecycle against real VoxelPlay voxels.

A template cell takes a drop or item handle alongside its state. So the pack has to declare an item entry, "item/stone" of ContentKind.Item, and the test needs a way to reach that handle. The simplest option is to keep Create's return tuple unchanged, so the existing tests that destructure it don't need edits, and stash the handle in a static field the new test reads. I'm also declaring "voxel/grass" and binding it to demo.Grass. The backend then has more than one binding, which is a slightly more realistic setup. Its readiness check should still pass with the extra binding, though I should confirm that IsReady holds when a second mapping is present.

The test itself binds template occupancy with a predicate that reports nothing as occupied, so only the world's contents matter. It builds a FrozenVoxelTemplateDefinition with two cells at (0,0,0) and (0,1,0), both stone with the item handle. It anchors the template at local (3, 13, 3) in chunk (0, 3, 0) using the 16-wide layout, which should correspond to world y = 61 just above the flat surface at 60.5. VoxelTemplatePlacement.TryPlan must return Ready. The test then prepares the plan and applies the mutation inside a using block, so disposal runs even if an assertion fails, and calls Complete. Afterwards it checks through demo.Env.GetVoxel at the voxel centres (3.5, 61.5, 3.5) and (3.5, 62.5, 3.5) that the voxel type is the same instance as demo.Stone. Asserting through the environment rather than TryRead proves the write reached VoxelPlay itself, not just the backend's view.

The edge case worth pinning down is replay. Once the pillar exists, preparing the same plan again must fail, because preparation revalidates that the target cells are still empty instead of trusting the plan's snapshot. If the anchor arithmetic is wrong, the ground-level assertions would expose it, so the coordinates in the checks must match the layout mapping exactly.